The QR scanner code sometimes records the wrong thing. When the scanner's bytes arrive in more than one serial event, each piece is treated as a full code. A scan of "ABC" can come out as a presence lookup for "AB" and then another for "C". Observers are also told to refresh after each piece. A code should be processed only once it is complete, meaning a line end has arrived. Text left over from a previous session must not leak into the next scan. Partial reads should not trigger an observer refresh.

Right now bgwDataReceive_DoWork calls ReadExisting on the SerialPort it is given and trims trailing CR and LF. It then builds a BU_Presence from whatever came back. ReadExisting only returns what is buffered at that moment. A single scan split across two DataReceived events therefore produces two workers, each with a fragment. Neither fragment is a real code. bgwDataReceive_RunWorkerCompleted then calls NotifieObservateurs unconditionally, so every fragment also causes a refresh.

I'll keep a pending-text buffer on the instance and add each ReadExisting chunk to it. A code is taken only up to the last CR or LF in the buffer, and whatever follows that terminator stays pending. Workers may overlap, so I'll guard the buffer with a dedicated lock object. Cutting at the last line end, not the first, means the whole head is taken as one read if several codes arrive together. That read is imperfect, but the current code does the same, so it is no regression. Reading synchronously with ReadLine in the worker would block the background thread and change the timeout behaviour, so I prefer accumulating. When no line end is present yet, or the trimmed head is empty (a bare CR or LF chunk), I set e.Cancel and return. RunWorkerCompleted then checks e.Cancelled and skips NotifieObservateurs for those runs. The summaries for both methods need updating to describe this.

The start path already calls DiscardOutBuffer and DiscardInBuffer so stale bytes are not taken for a scan. The pending buffer has to be cleared there too, under the same lock. Otherwise a half-received code from before could be glued onto the first new scan. An exception thrown inside the locked block still ends in the existing catch, and the lock releases normally. One edge case is a scanner that never sends a terminator: its text would just sit pending. That is acceptable, since the port is expected to end codes with CR/LF.

A test should feed "AB" and then "C\r\n". It should check that exactly one lookup happens with "ABC" and that observers are notified once. Feeding "X\r\nY" should yield "X" with "Y" still pending. A lone "\r\n" should cancel without notifying. After a restart, leftover partial text must not appear in the next code.